Looking up the nodes of one catenary by name also returns nodes of other catenaries whose names merely start with that name (e.g. "C1" also picks up "C10"). Lookups should return only nodes belonging to the catenary with exactly the requested name.

In the node-filtering loop, a node is collected when its CatenaryNode is not NON_CATENARAY and its CatenaryName is non-null and StartsWith(catName). That is a prefix match, so asking for "C1" also pulls in nodes of "C10" or "C1a". Elsewhere, the code after Get(((HasName)o).Name) already guards with catName.Equals(n.CatenaryName). Its comment says GetCatenaryNodes matches by name prefix and that the equality check keeps out longer names. So one caller compensates for the loose match, but the filter itself stays wrong for every other caller.

I'll switch the filter to Equals(catName) so it does an exact match. I'll keep the null check and the NON_CATENARAY check. The existing equality guard becomes redundant, but I'm keeping it as harmless. I'll reword its comment so it no longer describes a prefix match. Other callers of this filter may have relied on prefix results, which still needs a look. A test should build catenaries "C1" and "C10" and check that a lookup for "C1" returns only C1's nodes. It should also check that nodes with a null catenary name are still skipped.